The ExposureInfo and EquineLiabilityInfo collections in this generated class lack the element metadata that other sequence-collection properties carry. Because of that, their child elements are probably not written or read correctly during XML serialization. Both lists should round-trip like the other collections.

Both ExposureInfo and EquineLiabilityInfo are public XmlObjectCollection properties marked only by the "sequence collection" comment. They have no ElementInfoSeqClsCol attribute. The serializer in XmlObjectBase probably finds element properties through that attribute and gets each element's name and type from it. Without it, these collections are probably skipped or mishandled. The fix is to give each property the attribute with its element name ("ExposureInfo", "EquineLiabilityInfo"), an empty namespace, and XmlElementType.None. That matches how sequence collections are declared elsewhere, and I still want to confirm it against sibling properties. Writing custom serialization code instead would not fit the attribute-driven pattern. The collection getters stay as they are.

I should check the rest of the file for other collection properties that are also missing the attribute, and check that attribute order matches the schema's sequence order. A test should load XML containing several ExposureInfo and EquineLiabilityInfo children, then check that the counts survive the round trip and that element names and order come out correctly on write.